In the subtitle dialog's SCC frame-rate lookup, a 29.97 fps input can be matched to an entry in availableSCCFrameRates with a different rate, because only the drop-frame flag is checked. The lookup should pick only a 29.97 entry whose drop-frame setting matches, so the SCC frame rate chosen is correct.

The loop walks availableSCCFrameRates and, for each SCCFrameRateData entry ad, tests whether the input dbFrameRate truncated to hundredths equals NTSC30 truncated the same way. That test looks only at the input, never at ad. So for a 29.97 input it is true for every entry, and the first entry whose dropFrame equals bDropFrame wins, even if its SCCFrameRate is something else such as 25 or 30. The result depends on list order, which is the bug.

The fix is to also require ad.SCCFrameRate to truncate to the same hundredths as NTSC30, using the same (int)(x * 100.0) comparison so that 29.97002 and 29.97 both still give 2997. I keep the existing comparison style rather than adding an epsilon, so behaviour stays consistent. A null dbFrameRate still becomes 0 and fails the test. The comment needs updating to say only 29.97 entries are matched on dropFrame. A test should use a list where a non-29.97 entry with the same dropFrame comes before the 29.97 one, and check that the 29.97 entry is chosen for bDropFrame null, true and false.